The helper that constructs the edit-mode object for a material in BeginEdit is called ConstructMaterialEditMode. That name does not match the type it builds, pelvitor.io.AutoEditMaterialMode, so readers have to guess which type they are looking at. The helper's name should match that type, everywhere it appears.

Today BeginEdit throws InvalidOperationException if the material is read-only or already in edit mode. Otherwise it allocates 16 bytes with Module1.@new and calls Module1.ConstructMaterialEditMode on that buffer with mImpl.op_Implicit(). The result is typed as pelvitor.io.AutoEditMaterialMode* and stored in mEditMode. A constructed flag is set after the call, and the finally block calls Module1.delete on the buffer only if the flag was never set. The helper's name does not say that it builds an AutoEditMaterialMode, and it also appears in the doc comment and the finally comment. So I am renaming it to ConstructAutoEditMaterialMode rather than adding a wrapper or alias, which would leave two names for one thing.

The behavior has to stay the same. Only the name changes; the allocation size, the ownership hand-off to mEditMode and the cleanup rule do not. The definition in Module1 and any other callers need the same rename, and I still need to search the project for them, including comments. A build is the main check. An existing BeginEdit test, if there is one, should still show that a second BeginEdit throws and that a failed construction frees the buffer.